After finishing the table, pressing Replay, or going Home and pressing Start, does not replay the whole round. Log cutting and the legs level resume from where the last round left off instead of their first run. A replay should start a fresh round.

Right now `btnReload` only calls `Application.LoadLevel(2)`. The progress counters on `GameManager.Instance`, `count` and `countLogCutting`, live on the singleton and survive scene loads. So a second round sees values left over from the first. Log cutting probably thinks its first run is already done, and the legs level likewise. Resetting the counters inside the log-cutting scene's own start is tempting, but that scene runs twice per round, so it can't tell a replay from its own second pass. The reset belongs where a round is known to begin: the reload handler here, and `MainMenu.Start` for the Home path. `adCount` stays as it is in `btnReload`; I only reset the two round counters.

The button effect component is now `ScaleBtnEffect`, so the `AddComponent` calls for `btnHome` and `btnReload` need updating too. A test should play from the menu through a round, reload, play again, go Home and Start, and play once more. It should assert that each round's level sequence is identical, with log cutting appearing twice at the start, and that `btnReload` ends up enabled.